Calls to `sqrtf` in `Module1` depend on a P/Invoke into `msvcrt.dll`. That ties a trivial math call to a Windows C runtime DLL being present and loadable, and adds interop cost. Square roots should work the same without any native runtime dependency.

Right now `sqrtf` is an extern declared with `DllImport("msvcrt.dll")`, entry point `sqrtf`, Cdecl, `SetLastError=true`, and marked `MethodImplOptions.Unmanaged` with `SuppressUnmanagedCodeSecurity`. Every call goes through the marshalling stub and needs the CRT DLL. The work is a single-precision square root, and `System.MathF.Sqrt` does the same thing in managed code. So I'm replacing the extern with an expression-bodied wrapper and keeping the name and signature, so `PushBackPoint` and the other callers don't change.

The companion edits do the same for `atan2f`, `Sin` and `Cos`, so this keeps the file consistent. I'm not touching the `@delete` extern above it. MathF should match the CRT for negative input (NaN), infinity and ±0. A test should check those values and a few exact squares. It should also confirm that nothing still loads `msvcrt.dll` for `sqrtf`.